The root section of every repository system is stored under a full path made from the system's own name, so SOLLAZO's root is "SOLLAZO.". That ties every section path, and every row that records one, to the system's name. The root should instead carry one fixed, system-independent full path, "$ROOT.", with sub-sections beneath it (for example "$ROOT.Sales."). Everything that shows or uses the path should follow: the tree, the security editor's title, the section link, and the key dialogs. The editor tests should expect the new root path throughout.

Today the tests in this file seed rows the way the repository currently lays them out. Groups, questions, card groups, actions, menu items and strings all go into their tables with SECTFULLPATH set to 'SOLLAZO.', the root section of the SOLLAZO system. The security theory also expects the module's editor title to read "Security - SOLLAZO SOLLAZO. MISAVIA". In that title the middle part is the section's full path, so the system name shows up twice, once as the system and once as the path.

The need comes from that doubling. A root path derived from the system's name means the section key repeats information already held in APPSYSTNAME. Anything that renames or copies a system, or compares sections across systems, has to rewrite or translate that prefix. With a fixed root marker, "$ROOT.", a section path means the same thing in every system, and sub-sections hang under it the same way, as the program tests' "$ROOT.Sales." shows. The real move to the new root lives in the repository setup and the editor code. It probably covers the section seeding, the new-module and new-program key dialogs, and the section link. All of those still need a look. This file only has to stop assuming the old layout.

I considered keeping the tests neutral, for example by reading the root's path from SYSTSECTION first and building the inserts from it. That would hide exactly the thing worth checking: that the root really is "$ROOT." and that tree nodes, titles and stored rows carry it verbatim. Literal values keep the tests readable and make a regression back to a name-based root fail loudly. So I replace every literal 'SOLLAZO.' that stands for the root section with '$ROOT.'. APPSYSTNAME values stay 'SOLLAZO', since the system itself is unchanged.

The edge cases are about telling apart the two meanings of "SOLLAZO". The first InlineData, for TREESYS, keeps "Security - SOLLAZO" because it names the system and involves no section. The TREEMOD case becomes "Security - SOLLAZO $ROOT. MISAVIA". The rename assertions, such as the ACTIONNAME pair and MODNAMECASE "Utils", do not involve paths and stay as they are. The "$" in the literal is harmless inside a SQL string and inside a C# regular string, so no escaping is needed. One inconsistent row would quietly drop out of section-filtered lists and make a rename test pass or fail for the wrong reason. So every seeded row in a test has to use the same root.

The sibling test files need the same sweep. That includes the section-link test that expects "frmSingleRepEditor $ROOT." and reads SECTDESC where SECTFULLPATH='$ROOT.'. It also includes the chaining synchronization that expects the tree path "SOLLAZO\$ROOT.\MISAVIA\SQL atoms", and the shared NewModule and NewProgram helpers that select the TREESECT node by "$ROOT.". Because those helpers are called from this file too, as in EditorsModuleTests.NewModule, they must change together with it. Otherwise the module-rename test would fail to find its section node.

What the tests should pin down is this. Rows placed in the root section under "$ROOT." are found by the group, action and string lists, and renames still propagate through them, as the LISTSQLNAME sums and the ACTIONNAME join check. The module rename still carries strings stored under "$ROOT." along. The security editor's title shows the section path literally as "$ROOT.". Together these confirm that the root path is fixed and independent of the system name everywhere the editor exposes it.